The media controller has two redundant casts, one after instantiating the media view prefab and one when registering the player's screen image as a UGUI render target. They add IDE and analyzer noise and obscure intent. Remove them without changing behaviour.

When mediaViewObj is non-null, the controller instantiates it with GameObject.Instantiate and applies "as GameObject" to the result. Since mediaViewObj is a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing and draws a redundant-cast hint. The same applies when the video player is wired up: PlayerScreenProxy is added to svPlayer.renderUGUIs through "as RawImage". Its declared type is probably already RawImage, since the previous line uses it as a component through .gameObject. I still need to confirm that on MediaPlayerView.

Dropping both casts is the simplest fix and leaves behaviour identical. The null check on go stays meaningful because Unity objects can compare as null. One risk: if PlayerScreenProxy were typed as a broader Graphic, removing its cast would stop the code compiling rather than quietly change it, so a clean build settles it. No new test is needed. Existing playback of the view should behave the same.